The date picker's date getter throws when the text box holds a short but valid date such as "5/3/2024". Any non-empty text under full "dd/mm/yyyy" length fails. Such dates should give the same "yymmdd" string as padded ones, and text that is not a date should give an empty string instead of an exception.

Right now the getter checks only that txtDate.Value is non-empty. It then slices fixed positions: characters 8–9 for the year, 3–4 for the month, 0–1 for the day. That assumes strict "dd/mm/yyyy". A date typed without leading zeros, or any text shorter than ten characters, makes Substring throw. I'll raise the guard to a length of at least 10 so the existing slicing only runs when the positions exist. That keeps today's output for padded dates unchanged.

Shorter input will go through an exact parse with "d/M/yyyy" and the invariant culture, then be formatted as "yyMMdd". I'm not using a loose DateTime.Parse because its result would depend on the server culture. Input that doesn't parse gives "", the same as empty input. The other date picker control has the same getter and needs the same fix. Tests should cover "05/03/2024", "5/3/2024", "5/03/2024", "" and garbage like "abc".